The test of the cafe's working day does not check what happens when the player presses E on the sign after the cafe has closed by itself at 20:00. Nothing guards against the sign reopening the cafe outside working hours. The test should pin down that the sign stays closed and that the player is told "You can't do that." Without that check, a regression could go unnoticed.

The day test in this file already drives the sign with E: it opens and closes the cafe, lets the clock reach 20:00 and asserts that "[Info] The cafe is closed." appears and that the barista queue of line 0 empties. After that it waits for the day counter on the HUD to end in 2. Between the queue check and the next day it checks nothing, so reopening after hours is not covered. I add a step right after the queue check. It presses e, waits one tick, asserts that cafe.cafeAvailability is still false, and looks for "[Info] You can't do that." in the screen text after the close message. Searching only after the close message keeps the earlier open and close messages from giving a false match.

I put this in the existing test instead of writing a new one. The state right after the 20:00 close is already reached here, and reaching it again costs a full run of the clock. I also update the comment above the test so it says the sign stays closed. Separately, I add a short comment on Load saying that it restarts the program and loads the slot from the main menu.